A table uploaded through the analyst command is written into the document's storage but never appears in the application's own list of flat surface tables. The next full save then writes that stale list back and loses the new table. Uploaded tables must stay listed and survive saving.

Today `UpdateSpreadSheetGuidByItem` reads the stored tables with `LoadTables`, adds the reply's guid with `TableDescription`, and saves the result. It never touches `ThisApplication.m_FlatSurfaceTables`. `SaveAllDataToDocument` writes that in-memory dictionary to the same storage, so it probably overwrites the entry that was just recorded. The main-page dispatcher avoids this only because it has its own `UploadFlatSurfaceTable`, which writes to the in-memory list instead. That leaves two code paths that disagree about which list is the truth.

I want one source of truth. The method should take the caller's dictionary, add the entry there, and save that same dictionary. Then both callers can pass `m_FlatSurfaceTables`, and the dispatcher can drop its duplicate upload code. `SaveAllDataToDocument` should also save through `SaveTables`, so both paths write the tables in the same way. With a null document or no reply guid, the method still does nothing. A test should check that an uploaded table's entry still ends in ";1;37.00" after `SaveAllDataToDocument` runs, and that storage stays empty when there is no reply.